When crafting, each material slot on the result should take its material from the item actually placed for that ingredient. Today, if several applied items could satisfy the same ingredient (say two different metal bars), a slot can take the wrong item's material.

Today, for each result material slot x, the code loops over every applied item. It copies the material from any item where ingredients[x].matches(item) holds and the item has a "Material" property. Since ingredients often accept broad categories, more than one applied item can match ingredient x. Slot 0 could then take the material of the item meant for ingredient 1, or be overwritten by several matches in turn. Ingredient 0 also copies material type properties onto the result, so a wrong pick there spreads further.

The fix is to also require item == appliedItems[x], on the assumption that appliedItems lines up by index with ingredients, which I should check. Stopping at the first match would not be enough, because an earlier item could still match the wrong ingredient. I keep the matches check and the Material property check, and I update the doc comment to match. A test should apply two items with different materials that both match both ingredients, then check that slot 0 and slot 1 each get their own item's material.